Several methods in MachineHostEx use generic parameter and local names such as `obj` and `val`. They tell the reader nothing about what the object is. Examples are the piggy bank object, the multiplier label prefab in the free-game trigger callback, the award effect, the arena balance string and the instantiated multi-JP top bar. Readers have to trace callers to learn what each one holds. Please give these descriptive names so the code reads clearly on its own. Behaviour must not change at all: same parenting, positions, scales, components and calls.

MachineHostEx has a handful of methods whose parameters and locals carry placeholder names. `OnCreatePiggyBankObj(GameObject obj)` parents the object under the NGUI bottom bar's TotalBetLabelUI, places it at local position (0, 77, 0) and sets its scale to one. `OnFreeGameTriggerCB(GameObject obj, float mulit, int vip, int amount)` takes what is really a prefab for the multiplier label. `SetSlotAwardEffect(GameObject obj)` reads a SlotAwardManager off an award effect object. `UpdateArenaBalanceLabelUI(string val)` forwards a balance string to the bottom bar. The Grand jackpot block instantiates the "MachineMultiJP" resource into a local `obj` and pulls a TopBarJP from it. In each case the name hides the role.

The free-game callback is the one where the name matters most. When the UGUI bottom bar has an item ball, the parameter is set to null, the existing comment says the passed prefab is ignored, and the bar's own UGUI_ItemBall is used instead. Otherwise the parameter is handed to Instantiate under MaxBetButton and becomes m_ItemMultiLabel. Calling it `obj` blurs the difference between the prefab and the clone. Naming it `multiLabelPrefab` makes the comment, the null assignment and the Instantiate call line up. For the others I pick `piggyBank`, `awardEffect`, `balance` and `multiJP`, each matching what the body does with the value.

I am choosing to rename in place rather than restructure, even though some of these methods invite it. The piggy-bank and multi-JP blocks repeat the set-parent, position and scale pattern and could share a helper. The free-game callback's reassignment of its own parameter to null is also an odd pattern. Either change would go beyond the request and risk altering behaviour, so I leave both for later. The two parenting styles stay exactly as they are: SetParent in one place and assigning `transform.parent` in the other.

Edge cases are minimal because only identifiers change. I keep the misspelled `mulit` parameter as it is, so this stays strictly about the generic names, and I rename the unclear parameters and the one unclear local only. In C# a parameter name can be part of the public contract through named arguments, and SetSlotAwardEffect and UpdateArenaBalanceLabelUI are public. So I should check whether any caller passes `obj:` or `val:` by name. That is probably not the case, but a quick search is worth doing. The private callbacks are likely wired up as delegates, where parameter names are irrelevant. I also need to confirm that no new name shadows an existing field or local in the same scope. `multiJP` sits beside `multiJPTopBar` and `prefab` in that block, and all three stay distinct.

Nothing else needs to change in this file beyond the bodies that use the renamed identifiers. Every use inside each method has to move to the new name together with its declaration, or the file will not compile. In the free-game callback that means the null check, the null assignment and the Instantiate argument.

Testing mostly means confirming that the project compiles and that behaviour is identical. Worth checking by hand or with a play-mode test: the piggy bank still lands at (0, 77, 0) under the total-bet label, and the NGUI multiplier label still appears at (-91.5, 18, 0) under the max-bet button. The UGUI path should still show the item ball and create no clone. The Grand jackpot top bar should still sit at (0, -153, 0) with its min bet applied.